In the static setup that pairs the XML indexing-hint methods, the local query names are misleading. `partialMethods` actually holds every `IndexedElement` and `IndexedAttribute` overload, not just the partial ones. `fullMethods2` holds the overloads that lack an `IndexingHintAction` parameter. The names should describe what each query holds, so the pairing logic can be read at a glance. Behaviour must not change.

Right now the code reflects over `HintContainer`, which is `XmlExtensions`. It collects every `IndexedElement` or `IndexedAttribute` method into `partialMethods` and splits them by whether the last parameter type is `IndexingHintAction`. Those that have it go into `fullMethods` and the rest into `fullMethods2`. It then joins each full overload to the one with the same name and exactly one fewer parameter, whose leading parameter types all match. The names work against this. `partialMethods` is the unfiltered set, and `fullMethods2` is the opposite of `fullMethods`, yet it reads like a second copy.

I'll rename `partialMethods` to `hintMethods` and `fullMethods2` to `methodsWithoutAction`, and update both `from` clauses and the join source. The join's range variable already uses `@partial`, so the overload lacking the action still reads as the partial one without a clash with the renamed set. This is a pure local rename: the filters, the join key with `Count + 1`, and the parameter-type check stay as they are. Any existing test that checks the resulting method pairs should still pass unchanged. Beyond that, the compiler is enough to confirm no reference was missed.